The persistence loading code in the gauge primitives uses meaningless local names such as flag, flag2 and flag3. That makes the reset-on-missing logic for Visible and Color hard to follow and easy to break. Give these locals names that say what they hold, and keep the loading behaviour exactly as it is, so the read path can be reviewed and maintained with confidence.

Today the load method computes flag as whether the reader's style lacks LegacyDesigner. flag2 records whether the last property was read from the stream, and flag3 is the Visible value being read into. When the style is non-legacy and a value was not loaded, ResetVisible or ResetColor is called. flag2 is set back to false between the two properties. The logic is correct, but the names hide it.

I'll rename flag to resetMissing, flag2 to loaded and the bool buffer to visible, following the same pass in the sibling files, where the Thickness loader also uses loaded. This is a pure rename. Every condition, Properties.ShouldSerialize index, Properties.Set call and reset call stays identical. In particular, loaded must still be set to false before the Color block, or a successful Visible read would suppress the Color reset. I won't restructure the duplicated blocks into a helper, because this pass is limited to naming.

A test should check that under a non-legacy style a stream missing Color still resets it to the value ResetColor gives, even when Visible is present. It should also check that under LegacyDesigner nothing is reset.